The profile-page test in MenuJobTests only checks opening the profile page and escaping back to the main menu. It never exercises the profile page's "buy more" button. We want coverage showing that, after creating an account, that button takes the game into team management, so a regression there gets caught.

Right now the test starts a new player, dismisses the not-logged-in popup, runs CreateAccount, waits 60 frames, opens the profile page and escapes back. It asserts the MAINMENU_STATE to PROFILE_STATE transition, the PROFILE_LATEST_NEW_WIREFRAME page, the return to MAINMENU_STATE and the MAIN_MENU_PAGE listing. Nothing touches CProfilePage.OnBuyMoreClicked, so that route from the profile screen has no coverage.

Rather than write a separate test, which would repeat the whole startup and account creation, I'll add two steps to the end of the existing command sequence: reopen the profile page, then click CProfilePage.OnBuyMoreClicked. The check is an assertion that the output contains "CGameFSM : PROFILE_STATE -> TEAMMANAGEMENT_STATE". That pins down the actual state-machine transition rather than a page listing, and the earlier Pages indices 0 and 1 stay valid because no new "pages" command is added. One thing still needs a look: whether the click needs a frame wait after the profile page opens.